The lobby setup code sends its UI signals by reusing one local signal value, resetting it and filling in fields line by line before each send. This is verbose, and a forgotten reset could carry a stale Name into the next signal. Each signal should be built in one place with all its fields visible, while the lobby behaves exactly as it does today.

Right now one local `_signal` of type `SignalUIChange` is set to `default`, tagged `RectTransformDimensionsChange`, and sent. Then it is reset and reassigned for "SHOW_ANIMSTORY", which is sent only when `Toolbox.Get<DataGameSession>().Saves.isNew` is true. It is reset and reassigned once more for "LobbyInterfaceON". The resets are what keep a Name from one signal out of the next. Since `default(...)` is followed by field writes, `SignalUIChange` is probably a struct. If so, building it with `new SignalUIChange() { ... }` starts from the same all-default state, so each inline initializer gives the same value the reset-then-assign sequence did. I want to confirm the type has no custom parameterless constructor that would set fields differently.

I will pass each signal straight to `ProcessingSignals.Send` as an object initializer and drop the shared local. No helper is worth adding for three sends. Order and the `isNew` condition stay as they are, and the first signal still carries no Name. A test should check that handlers receive the resize signal first, the story signal only for a new save, and "LobbyInterfaceON" last, with no Name left over from an earlier signal.